Calendar entries sent through the CRM calendar service lose their links. Setting an account, assigned user, campaign, contact or project ID on the generated proxy object has no effect, because the value never reaches the server. Setting one of these IDs should always send it. Without that, entries are saved without being attached to the right records.

The proxy class keeps a companion `...FieldSpecified` boolean for account_id, assigned_user_id, campaign_id, contact_id and project_id. The serializer probably includes each value only when its flag is true. Right now each setter stores the value and calls RaisePropertyChanged, but nothing sets the flag. A caller who only assigns the ID gets a request with the element left out. The generated pattern assumes someone sets the Specified flag by hand, and nobody does. As the comment I'm adding notes, SOAP-encoded replies never set the flag themselves.

I'll make each setter set its matching Specified flag to true right after it stores the value. The alternative is to make every caller set both properties, which is easy to forget and spread across the codebase. This way, assigning a value always means it gets sent. One edge case: the flag becomes true even when the assigned value is the type's default, so a deliberate zero ID is still transmitted. A test should pin this down. It should set only, say, contact_id on a fresh object and check that the Specified flag is true and that the serialized request contains the element.